The dragon boss's attack phases (fire shot, hit window start, hit window end) and its early jump to the end-of-attack sequence read their timing values through the older boss parameter accessor. The other boss classes are moving to the attack-parameter accessor, so the dragon is out of step with them. Its timings need to come from the same source as the rest of the bosses. The timing must stay identical: the fireball arrives as the hit window opens, and the hit window opens and closes on the same ticks as now.

Right now `CheckHitEnabled` in `SwipeBossDragon` works out elapsed attack time as `BossParameter.AttackTime - AttackTimer`. It compares that against `HitEndTime`, then `HitStartTime`, then `FireShotTime` (gated by `UseFire`), checking the latest phase first because the timer counts down. The fireball's travel time is `HitStartTime - FireShotTime`. The skip-to-end path sets `AttackTimer = AttackTime - HitEndTime`. All of these read `BossParameter`. `SwipeBossDragon2` is being moved to `BossAttackParam`, and the Minotaur to the named members on the base class. This class would be the one that still reads the old accessor, and that probably breaks the build or leaves it reading stale values once the base class settles.

I'll do a straight substitution to `BossAttackParam` at every use, with no other edits. I could add a local alias or a helper for "elapsed time", but that would make this class look different from `SwipeBossDragon2`, which uses the same comparisons inline. Keeping them parallel makes later edits easier. I also need to check that `BossAttackParam` exposes `AttackTime`, `HitStartTime`, `HitEndTime`, `FireShotTime` and `UseFire` with the same meaning, and I should search for any remaining `BossParameter` uses in other boss subclasses.

The edge case to keep is the skip path. Setting the timer to `AttackTime - HitEndTime` makes elapsed time exactly equal to `HitEndTime`. The `>=` then sends the next tick straight into the hit-end branch. That holds only if both values come from the same accessor, so no use can be missed. A test should run one attack and check three things: the fire shot happens once, only when `UseFire` is set, and with travel time `HitStartTime - FireShotTime`. The hit window opens at `HitStartTime` and closes at `HitEndTime`. The skip path lands in the end branch on the following tick.